Logging in to Beatport from the settings screen writes a new token into the shared token cache with no coordination with metadata fetches that may be refreshing or reading that same token. A login during an active fetch can race and leave the cache inconsistent. The login should be serialized with token fetches.

Right now LoginAndGetUsernameAsync is an expression-bodied call straight into AuthorizeAsync, which, going by the doc comment, also stores the new token. The instance path, GetTokenAsync, probably goes through TokenLock before touching the cached token. That leaves the static login as the one writer that skips the lock. If a fetch is refreshing the token while the user logs in, the two writes can interleave and the result depends on which finishes last.

The fix is to take the same TokenLock around the AuthorizeAsync call, with WaitAsync(ct) so a cancelled login stops waiting, and release it in a finally block. I need to check that AuthorizeAsync never takes TokenLock itself. If it did, the login would deadlock, because a SemaphoreSlim is not re-entrant. The public signature and the return value stay the same. A test should start a login while the lock is held and assert that it waits until the lock is released. It should also check that a cancellation during the wait throws and does not leave the lock held.